When copying Excel cell values onto object properties, date and numeric values fail or get set wrongly if the destination property is nullable (for example DateTime? or double?). The conversion should put the parsed DateTime or double into such properties reliably.

In the date branch, the code takes `v.Value`, which is already a plain DateTime. In the numeric branch it has a parsed double `d`. Both then call `ReflectionHelper.SetValueByReflection(dst, desA, destType, dt/d)` and pass `destType`, the destination property's declared type. When that property is `Nullable<DateTime>` or `Nullable<double>`, the helper is told to treat the value as a nullable type even though it holds the underlying primitive. Depending on how the helper uses the type argument, probably through Convert.ChangeType, this can throw or pick the wrong conversion.

Since the values are always a DateTime and a double at these points, I'll pass `typeof(DateTime)` and `typeof(double)` directly. That states the real runtime type, and assigning a boxed primitive to a nullable property through reflection works. I still need to check how SetValueByReflection uses the type and whether other branches pass `destType` with nullable targets too. Tests should cover DateTime?, double?, and non-nullable properties, including the onlyIfDifferent path.